Chat message handling crashes in two situations. Group chat messages that were already stored, for example because the same message comes in again during a history fetch, cause an exception when they are stored a second time. The last-private-message lookup also throws when the remembered message ID for a user is no longer among the stored messages. Duplicates should be skipped without error and missing entries tolerated, so the chat keeps working and nothing is saved twice.

Two loops drain GroupChatMsgInfosTemp. Today each one calls _chatModel.AddSave(vo) and then GroupChatMsgInfos.Add(vo.MsgID, vo). If that MsgID is already in the dictionary, Add throws. By then AddSave has already run, so the message is saved twice and the rest of the queue is never handled. I'll wrap both calls in a ContainsKey check and call Add before AddSave, so a message is saved only once it has gone into the dictionary. Dequeue stays outside the check so duplicates still leave the queue and the while loop ends. I'm not switching to an indexer assignment: that would overwrite the existing ChatVo and still save it again.

The private-message branch indexes ChatMsgInfos with StoredLastPrivateMsgID[uid]. That throws if the stored ID has no entry in ChatMsgInfos. I'll treat a missing entry as grounds to replace it with the current id, and keep the existing SendTime comparison otherwise. This keeps the existing `>` comparison exactly as it stands and does not judge whether the direction is right. I should check whether anything else reads ChatMsgInfos through stale IDs. Tests should feed the same group MsgID twice through both paths and assert a single entry, a single save and an empty queue. A separate test should cover a stale stored private ID being replaced without an exception.